The folder tree synchronizer's public result types report each applied batch as a `ChangeConfigurationResult`. An `internal` type in the `FolderTreeSync` namespace, `ConfigurationChangeSet`, already pairs a configuration change request with the batch result it produced. Callers should get that single type back from both the Core synchronizer and the use-case layer, so there is one way to inspect what was sent and what came back.

Today `ApplyBatchUpdates` in the Core synchronizer runs every batch through ToList. While doing so it updates `isSuccess` as a side effect and wraps each request and response in a `ChangeConfigurationResult`. Those objects end up in `FolderTreeSynchronizerResult.ChangeConfigurationResults`. The use-case path does the same thing in `GetChangeConfigurationResults`, and its `GetAppliedCounts` reads that list. There is already a `ConfigurationChangeSet` with matching `Request` and `Result` members, but it is `internal` and lives in the root `FolderTreeSync` namespace. I plan to make it `public` so it can appear in the public result classes. I'll reach it through a using alias rather than move it or rename the properties, which keeps the edit small and leaves property names like `ChangeConfigurationResults` unchanged for callers.

The eager evaluation, the success flag and the logging on failure all stay as they are. Only the element type changes. Anything else that builds, reads or pattern-matches on `ChangeConfigurationResult` needs a look and probably the same swap. That includes tests and PowerShell cmdlets that expose these lists. The docs say both members of the class stay null until assigned, and every construction site sets both, so I expect no new nulls. A test should check that each list entry carries the matching request and batch result in order. It should also check that `GetAppliedCounts` still gives the same counts.